The export progress window sometimes opens after the export has already finished. If Dispose is called while the UI thread is still building the window, it sees no dispatcher, returns early, and the thread then shows the window and runs its message loop anyway. The window stays open with nothing to close it. Dispose must reliably prevent or close the window in every timing case.

Right now the UI thread builds the window, then assigns _window and _dispatcher, then calls Show and Dispatcher.Run. Dispose reads _dispatcher once, and if it is null it assumes there is nothing to close. That assumption breaks when Dispose runs between the start of the thread and the moment _dispatcher is set, for example when an export finishes before the wait on _ready ends. The thread then carries on and shows a window that nobody will ever shut down, and its dispatcher loop keeps the thread alive. Checking _dispatcher again after some delay would only make the window narrower, so I need a handshake where each side knows what the other has done.

I'll add a lock object, _gate. Dispose sets _closable and reads _dispatcher inside the lock. The thread, also inside the lock, checks _closable before it publishes _window and _dispatcher, and returns without showing anything if Dispose already ran. This reuses the existing _closable field, but that needs a check: it may already mean something else, such as letting the user close the window, so I should confirm that setting it in Dispose fits how the window's close handling uses it. When the thread returns early it skips _ready.Set(), so any code waiting on _ready has to rely on its timeout. A test should call Dispose before the window is built and confirm that no window appears and the thread ends.